When a second Delicious export is opened, only the grid is refreshed. The list of chosen links, the selection counter, the "Tout cocher" button state and the enabled import button all carry over from the previous file. Opening a new file should start from an empty selection so that stale links are not imported.

When the open dialog returns OK, the handler clears only DataGridView1 and then reads the new file. Everything that tracks the selection is left as it was. ListBox1 still lists the old links and collUrl still holds their URLs. flag_toutCocher may still be true and Button1 may still read as uncheck-all. Button2 stays enabled, and ToolStripStatusLabel1 still reports the old count. After "tout cocher" on the first file, the first click on Button1 for the new file would probably uncheck rather than check, and the import could send links the user no longer sees.

The simplest fix is to reset all of that state right beside the grid clear, putting it back to the same defaults that a fresh form shows: "Tout cocher", Button2 disabled, "Aucun lien sélectionné". The test should check all rows, open a second one-link file, and then assert that there is one row, the list is empty, the status text and the button text are back to the defaults, and Button2 is disabled. It should then check that Button1 checks the row again.